When a UITextList is built into a scene, it gets no UILabel on its GameObject, so the text list has nothing to draw through. Scene building should give UITextList a label automatically, as it already does for LangItem and AnimatedDots.

Filler adds companion components when a component type is added. It honours RequireComponent attributes through reflection. It also has a hand-written list of extras: LangItem and AnimatedDots get a UILabel, Audio_FadeIn gets an AudioSource, MeshFilter gets a renderer. UITextList probably expects a UILabel on the same GameObject but does not declare one through RequireComponent. So when the scene builders add one, it lacks its label and will probably fail when it starts. The scene code is also moving toward localized Text calls and more NGUI widgets, so the gap is more likely to show up now.

I could put a RequireComponent attribute on UITextList itself. But that is third-party NGUI code, and the existing special-case line is the place where this file already handles exactly this. Adding UITextList to that condition is the smallest fix. The existing `go.GetComponent(rt) == null` check only guards the RequireComponent loop. I should still check how Add behaves if a UILabel is already present. A test should build a scene with a UITextList and assert that a UILabel sits beside it.